When a run in Starpocalypse or RainbowDash finishes with zero score and no score gain, the score screen does not reliably show its Main Menu, Song Selection and Replay buttons. Players need those buttons to leave the screen or play again. They should appear whether or not any experience was earned.

The score screen probably waits on its experience animation before it shows the button grid. With scoreHandler's score and scorePerSecond both at 0, no experience is gained, so the step that reveals "Main Menu | Song Selection | Replay" may never run. A division or ratio on zero experience, or a wait on a tally that never moves, could also stall the screen. I still need to check where that logic sits and fix it so a zero gain finishes the sequence at once. I prefer that to forcing a token amount of experience, which would change what the player is shown.

The test runs both modes, because each has its own experience path. It zeroes score and scorePerSecond, goes to ScoreMenu, and fires six times to skip past any animation. It then polls up to 300 single frames for the grid text and asserts it is there, so a slow reveal still passes but a stuck screen fails. Separately, startup with a Music folder holding no playable song should reach MainMenu with no "error:" output.